A command's metadata override can only pick the one display category "Action", so it cannot place a command under any of the menu categories that commands otherwise use. Overrides should accept any command category. Existing overrides that say Action must keep working and list under Edit.

Right now DisplayCategory is its own enum with the single member Action, and CommandMetadata.DisplayCategory is typed as that enum. It is cut off from CommandCategory, so an override cannot name Edit or any other real category. Adding more members to DisplayCategory would only copy CommandCategory and need a mapping that could drift out of step. I'll type the property as CommandCategory instead. I'll turn DisplayCategory into a static class whose constant Action equals CommandCategory.Edit. Existing source that writes DisplayCategory.Action still compiles and means Edit.

A static class cannot be used as a type. So any local, parameter or field declared as DisplayCategory breaks, and I need to look for those usages. I also need to check any switch that maps DisplayCategory onto CommandCategory, since it probably becomes redundant. Callers built against the old enum must be recompiled, because the property's type changes from DisplayCategory to CommandCategory. If overrides are stored or loaded by enum name, the text "Action" would no longer parse as a CommandCategory, and that still needs a look. A test should pin down two things: an override set to DisplayCategory.Action lists the command under Edit, and an override set to some other CommandCategory value lists it under that category.